Many window classes hold their background image in a field called `ae`. The name says nothing about what the field holds, so the sizing and layout code built on it is hard to read. The field should get a descriptive name in every window, and behaviour must stay exactly the same.

In the InventoryWindow constructor, `ae` receives the "inventory_bg" sprite. It is set to sliced, sized 1535 by 1050, placed at 0,0, and added as a child. Before adding it, the window copies its own width and height from it. The same pattern repeats in the rating, upgrade, endless, promo, donate and party windows, and some of them also position other elements from `ae.width`. The field is probably declared once in a shared base class, so renaming it there means every subclass that touches it has to change together. I also still need to search for any other users beyond these files.

I'm choosing `_background` because that is its role in every window. It also follows the underscore convention already used by `_title`, `_pic` and `_lines`. The work is a plain rename, with no changes to sizes, slicing, scale, or the order of addChild calls. The compiler catches any use I miss. A useful check is that each window's width and height, and its child layout, come out the same as before.